The formula classes disagree on how they report failure. Each uses its own message type for the same "FS-xxxx" exception report and for the "does not support a variable input quantity" notice, and each sets its own monitor code when a calculation throws. I want one error message type, one status message type and one error monitor code across the formulas, so that callers and monitoring can handle every formula's failures the same way.

In this formula's exception handler, the FS-0638 report goes out as MSG_FATALERROR and the Null result carries MC_FATALERROR. SetVariableInputQuantity warns at MSG_ERROR, even though ignoring the input count is harmless and the function just returns false. The sibling formulas each pick something else for the same events: mtDevError4356, vb6LogDiagSubErr, mtAlert, InvalidData, a "previous value substituted" code 18, and so on. Anything that consumes these messages or monitor codes would need to know every variant.

I'll switch this file to mteError with mcError for the exception path and mteStatus for the variable-quantity notice, matching the other formula files. I'm not adding a mapping layer or keeping the old names as aliases, because that would keep the inconsistency alive. The message texts, the null check on irm and the Null value all stay as they are. I still need to check whether anything else compares against MC_FATALERROR or MSG_ERROR before those can go. Tests should force an exception and assert a Null value with mcError plus an mteError message, and assert that SetVariableInputQuantity returns false and raises mteStatus.